The edge handles of a grading-point group's bounding rectangle are named inconsistently. Different parts of the UI use different names for the same handles: the drawing visual uses TopCenter and BottomCenter, while the resize action uses Top, Bottom, Left and Right. That makes it hard to tell which value means which handle. We want one naming scheme for all eight handles, row first and column second (TopMiddle, BottomMiddle, MiddleLeft, MiddleRight alongside the corners), used everywhere the grasper positions are placed, drawn or dragged.

In this drawing visual, GradingPointGroupingGrasperPositions drives two switches. The first places each grasper: corners sit on the matching BoundingRect corner, and the centre handles sit at the midpoint of their edge, offset by outlineWidtHalves. The second picks the cursor, and both TopCenter and BottomCenter get ResizeVertical. The resize action switches on Top, Right, Left and Bottom for what are probably the same edge handles. So two names exist for one idea, and it is unclear whether they are truly the same member.

I am renaming the enum members to a row-then-column scheme. The edge handles become TopMiddle, BottomMiddle, MiddleLeft and MiddleRight, which matches how the corners are already named. In this file that means changing the case labels in the placement and cursor switches. Nothing else changes: the midpoint calculation and ResizeVertical stay as they are. I am not adding aliases, because keeping old and new names side by side would leave the ambiguity in place. The enum itself and the resize action's delta-clamping and bounding-rect switches need the same rename. The left and right placement cases and the horizontal cursor cases, which fall outside these hunks, probably need a look too.

A compiler pass will catch any leftover references, but a switch that quietly falls through to default would not be flagged, so I will search for every use. A test should check that each named handle lands on the correct edge midpoint, for example (20, 50) for BottomMiddle on a rect spanning x 10 to 30 with bottom y 50, before the centring offset. It should also check that TopMiddle and BottomMiddle still give ResizeVertical.